In `checkChannelisExists`, the local variable that holds the bound `JsRouter` is named `OJJS`. The name is opaque and makes the gateway and channel lookup hard to read. It should get a name that says it is the router taken from the DataContext. Behaviour must not change.

Right now `checkChannelisExists` casts `this.DataContext` to `FenroRen.ObjM.JsObj.JsRouter` and stores it in a local called `OJJS`. It then reads `gatewayId` and `param` from that object before the SQL lookup through `SqlManager.Instance.SQLdefineCache`. What `OJJS` is meant to stand for is unclear, so a reader has to look at the cast to learn that it is the bound router. The nearby comment already talks about "the bound router", so calling the variable `router` makes the code match the comment.

This is a pure rename of a local, so its only two uses in the method must be updated with it. The `as` cast stays as it is, and so does the chance that `router` is null when the DataContext is something else. I am not changing that here, because any fix would change behaviour. No new test is needed. Existing tests of the channel check should pass without changes.